Constants are split across several classes: one nested as Constants.Constants, one under Services and one under Utils. Call sites have to know which copy holds a value. I want one shared constants class at the root namespace so every file reads them the same way.

This repository imports the DrameVik.Constants namespace. It then writes Constants.Constants.SYNC_REGISTRO_VISITA when it builds the sync log through CreateEntityLog. Once the constants live in a single class named Constants directly under DrameVik, that namespace no longer exists. The using directive and the doubled qualifier would then stop compiling. I could keep an alias to mimic the old shape, but that keeps the awkward double name alive. So I switch to a static using of DrameVik.Constants and write Constants.SYNC_REGISTRO_VISITA. The sync services are moving to the same form.

Inside namespace DrameVik.Repositories, the bare name Constants should resolve to the root class. That holds only if nothing called Constants sits in the Repositories namespace. I still need to check that, along with any other Constants.Constants references further down this file. The using for DrameVik.Modules stays. Since Global is moving out of Modules elsewhere, I need to check whether this file still needs that import. The value written to the sync log must not change, and the build must pass.